The achievement reward path uses a misspelled method name, "recive", both on the achievement UI and on the static AchievementName class. The payout method also holds the reward in a local called tmpr, which says nothing about what it is. Anyone searching for "receive" misses these methods, and the odd names slow down reading this money- and gold-handling code. Rename both methods to the correct spelling and give the local a descriptive name. Behaviour must stay exactly the same: same reward read order, same messages, same saved totals.

Right now the receive button handler calls recive(receiveIndex) on the UI class. That method reads the reward into tmpr through AchievementName.getReward, then calls AchievementName.recive and checkDestribe. It then shows an up-message with the pre-reward balance, gold if tmpr.gold is nonzero and money otherwise. After that it adds gold and money to nowGold and nowMoney, refreshes the money display when the reward was gold, and runs GameData.checkGold and checkMoney. The doc comment explains why the reward has to be read before AchievementName's method runs: per its own comment, that method leaves the category's reward reading 0/0. So the order must not move.

The fix is a pure rename. I change the UI method and the static AchievementName method to receive, and update the one call site in the button handler. I also fix the comments in both files that mention the old name, including the note above checkDestribe. The local becomes prize. I keep the other odd names alone, such as checkDestribe, hideDestribeAch and changNumberMessage, so the change stays small. Sibling cleanups elsewhere in the project handle their own names.

Both methods are public, so I still need to search the project for any other caller of recive, including string-based calls such as SendMessage or Invoke and inspector-wired button events, which a compile would not catch. A test should pin down that claiming a gold reward and claiming a money reward each show the pre-reward balance and leave nowGold and nowMoney increased by the reward, exactly as before.